The screen tests build their costume data from short ids like 101, 102, 401, 402 and 1801. Real costume ids pack the character, the costume group and the variant into one number, so character 1's second uniform is 10402, not 102. Because of the short ids, the fixtures no longer look like real data. The clubroom test, for example, ends up requesting a character bundle under folder 00000, which belongs to no character. The tests should use ids in the real format, so that asset paths, list ordering and costume changes are checked against realistic values.

Each costume row in the test setup begins with the costume id, followed by a column I don't interpret, the character id, and two small numbers. For the extra uniform these are 1, 4 and 2, and for the summer outfit 4, 7 and 1. In real data the id is built from those three: character times 10000, plus the group times 100, plus the variant. That gives 10402 and 40701. The fixtures still use the old three-digit ids (102, 402), and the rows coming from the stub server's own m_costume probably use the same style, given that the list assertions expect 101, 401 and 1801.

This matters because other code decodes the id. The clubroom test in the companion suite stubs the bundle "chara/00000/01_01". That is what a short id such as 101 decodes to: character 0, group 01, variant 01. With a properly encoded costume for character 1 the path becomes "chara/00001/04_01". The bad fixture data was hiding this, and the test was stubbing a path that no real build would ever request. I expect the stub server's master data and signin.json to move to the new ids as well. Those files still need a look, because the assertions here depend on ServerRows returning 10401, 40401 and 180401.

I could change the code that derives bundle paths so it tolerates the short ids. That would be backwards, though, because it bends production logic to match broken fixtures. Renumbering the fixtures keeps the decoding intact and makes the tests describe what the game actually receives. Inside this file, every place the costume id appears has to change together. That includes the two appended m_costume rows and the injected costume string in the signin JSON, which becomes "10402,1,0,0,12,...". It also includes the J12 answer for chara/change_costume, the Tap predicate on MasterCostumeRecord.costumeId, and the two assertions on the sent JSON and on CharaList.GetChara(1).CostumeId. If I miss any one of these, the test either taps nothing or compares against a stale value.

The item list check expects headers interleaved as negative character ids. The expected sequence becomes -1, 10401, 10402, -4, 40401, -18, 180401. Costumes for a character must still sort under their header, and numeric sorting should hold up because the larger ids begin with the character number. After SetFilter(3, 4), only 40401 should remain. The book view lookups by _objectId move to 40401 for the owned entry and 40701 for the unowned one shown with the hatena object. The header lookup entry(-4) and the "4" and "/5" counts stay the same, because the number of costumes doesn't change.

One edge case is character 18. Its id is six digits, 180401, and that checks the encoding isn't limited to a fixed width. The popup text "[Uniform2]に変更します" comes from the name column, which stays the same, so that assertion is left alone.

After the change, the tests should establish four things. A costume change sends and stores the full encoded id. The collection lists group and filter correctly with realistic ids. The book view marks owned and unowned costumes by encoded id. The clubroom requests the character bundle path decoded from a real costume id, not the folder-zero path.